The trigger's OnConverted loop walks the whatToTrigger list through a loop variable named only obj, and the same vague names (obj, item, num, list, array) turn up across the project. This makes it hard to see what each loop acts on. The loop variable should say what it holds, so the conversion-trigger code reads clearly. Behavior must not change at all.

Today OnConverted goes through whatToTrigger with a foreach over a GameObject called obj. For each entry it checks triggerTargets. If Animation is listed, it enables a disabled Animator. If Rigidbody is listed, it clears isKinematic. If GameObject is listed, it activates the object when activeSelf is false. The logic is fine. The trouble is that obj says nothing, and it is read many times in each branch. I'm renaming it objectToTrigger, which ties it to the list it comes from. This fits the wider clean-up, where loop variables become things like pointerIndex, material and modelRenderer.

This is a pure rename. I'm leaving alone the repeated GetComponent calls, the redundant inner braces and the odd obj.gameObject on a GameObject. Caching the components or flattening the blocks might tidy things up, but it would mix a behavior-sensitive refactor into a naming pass, and this rename should stay a wording-only step. The one risk is a missed reference or a clash with another name in the method, and the compiler will catch either. I still need to check that no lambda inside the loop, such as the Exists predicates that use x, captures the old name. No new test is needed. The existing behavior, where each of the three trigger targets is applied only when listed and only when the state needs to change, should still hold, and any test covering it should pass unchanged.